When I create a first cut by setting only the To field and then add it, the cut should start at frame 0 and end at the chosen frame. Today this case does not produce a correct cut. Cut creation should handle an unset From field cleanly.

The designer initialises the Tag of txtFrom and txtTo to the string "0,0", while Text is set to NULLTIMESTAMP. The rest of the form probably keeps the frame information for these fields in Tag and reads it back as an int array once a frame has been set. So an untouched field still holds a string where other code expects numbers. When only To is set, From keeps the "0,0" string, and building the cut from it probably fails or gives a wrong start. I am changing both initial Tags to new int[] { 0, 0 }, so a field that was never set already has the same type as one that was. That is simpler and more consistent than adding string-parsing fallbacks wherever Tag is read.

I still need to check every place that reads Tag. Any code that splits or parses the "0,0" string, or compares Tag against it, has to move to the array form. The test should open a video, go to frame 3, set only To, add the cut, and assert that the single cut ends at frame 3 and, by implication, starts at 0. It should then delete that cut so the existing add, select and replace steps run unchanged.